The FAQ data classes (category definitions, category links and FAQs) are plain hand-written holders. They need to be mapped to the database tables so data access can query them directly, while existing callers keep their convenience constructors and property names.

Right now FAQCategoryDefinitionInfo declares everything itself. It has an empty parameterless constructor and a two-argument constructor that writes straight into the backing fields. It also has the CategoryDefinitionID and CategoryName properties, and _categoryName starts as string.Empty. I want the mapped half of the class to own the storage, the properties and the parameterless constructor. Anything left here would clash with it, so this file shrinks to a partial class holding only the convenience constructor. I could decorate the class in place, the way GlossaryInfo gets Table and Column attributes. I split it instead, so the mapping can be regenerated without touching hand-written code.

The two-argument constructor chains to this() so any setup in the mapped half's constructor still runs. It then assigns through the properties rather than the fields, since the field names become the mapped half's business. One edge case: the empty-string default for CategoryName must survive. I still need to check that the mapped half starts it empty and not null. FAQCategoryInfo and FAQInfo get the same treatment. FAQInfo keeps its own Categories list, which is not a column. A test should check two things: a default-constructed definition has an empty name, and the two-argument constructor sets both values.